The puzzle game tests do not cover two behaviours we care about. A piece dropped on its own slot before the game has properly started should not lock there. A piece the child drags across a wrong slot and then drops on its own should lock. The tests also load the level without resetting whether play is allowed, so they can depend on what ran before. The puzzle tests should pin these behaviours down and start each game the way the real game does.

Right now the puzzle tests load "puzzle_game", wait briefly and start dragging. Nothing calls StartGame on PuzzleGame, and GameManager.canPlay keeps whatever value an earlier test left, since it is static. So a test can pass only because play happens to be allowed. It never shows that a drop before the start is ignored. The local Drag helper also builds its own press, move, wait 0.04 and release sequence from GameObject.Find positions. The grocery, sandwich and basket tests each repeat a similar sequence by hand.

I'll move those tests onto a shared Play.Drag that takes two positions, plus Play.Position for looking one up by name, and the puzzle Drag will call them. A Start helper will set canPlay to false, load the level, wait, then call StartGame. The full-puzzle test will use it. The lock test will do the steps itself so it can check the moment before the start. I want the start to come from the game's own call, so I won't just force canPlay true.

One test needs to show that dragging Piece1 onto Slot1 before StartGame leaves Slot1 not full, and that the same drag after the call sets isFull. Another needs to press Piece1, move over Slot2, then over Slot1, and release with no wait, and Slot1 must end up full. That second one guards against a piece staying tied to the first slot it passed over. The puzzle game code may need changes for either test to pass, so I still need to check how it tracks its current slot and how it checks canPlay.